The maintenance management list fails to load when a maintenance entry has no recorded results yet. Such entries should still appear, with empty or default actual date, actual distance and cost, and entries that do have results should keep showing the latest one.

The projection fills actual_date, actual_km and cost from correlated subqueries on mst_MaintenanceManagementResult. Each subquery orders by result_id descending and takes FirstOrDefault of a non-nullable column. In memory that would return the type's default value. In the provider, the subquery becomes SQL that returns NULL when there are no matching rows. Materializing NULL into DateTime, decimal or int then probably throws a null-cast error, which takes down the whole query.

I will cast each selected column to its nullable type and coalesce with default(...). That keeps the property types unchanged and gives the value FirstOrDefault was assumed to give. Another query wraps actual_km in Any() ? … : -100. I am not copying that here: it adds a second subquery and a sentinel value this projection never had. The same pattern in sibling queries needs the same fix.

One edge case is that default(DateTime) is DateTime.MinValue, so how the display handles it still needs a look. A test should cover two things. A management row with zero results must load and return defaults. A row with several results must return the values of the highest result_id.